The monster state switch in MoveMonsterController matches on bare numbers like 10101 and 10106. Nobody can tell which state each case means without looking the number up. I want each case to read as the named state it handles, with no change in behaviour, so the controller is easier to maintain.

The switch on g_nMoveMonsterState lists the literals 10101 through 10105, 10110, 10111, 10106 and 10117. The only case with real work is 10106, which turns off the CapsuleCollider every frame. Its comment also refers to the state by number. The class inherits from _ConstData, so the monster state names are probably already available there: MONSTER_STATE_BLANK, IDLE, CREATE, UP_DOWN_START, UP_DOWN_ING, ATTACKED_START, ATTACKED_ING, REMOVE and ING_REMOVE. I'll use those directly instead of adding local constants or an enum. That keeps the switch in line with the other controllers that are getting the same cleanup, such as the minion type cases in CharacterSelectController.

The risk is mapping a number to the wrong name. Before I swap anything, I need to check each constant's value in _ConstData, especially that MONSTER_STATE_REMOVE is 10106 and MONSTER_STATE_ING_REMOVE is 10117. The cases must also be compile-time constants (const rather than static readonly), or the switch won't compile. I'll reword the comment on the REMOVE case to use the state name. A test should confirm that the collider is still disabled in the remove state and only there.